The test suite spells out the save file's location, the data directory joined with "Save.sav", by hand in almost every test that reads or edits the save. Tests should get that path from one shared place on the game run, so the location is defined once and new save-editing helpers can build on it.

Right now the road tests read the save by combining game.DataDir with "Save.sav" inside the Road helper, then pull road tiles out with a regex over the escaped JSON. The inventory, store, crafting, event, settings, remote-data and online tests all repeat the same join. I'm giving GameRun a SaveFile property, plus JSON-based Save, EditSave and AddFinishedBuilding helpers for tests that need to change the save between starts. That gives each test one name to point at instead of copying the path. For the roads file, the only change is that Road reads from game.SaveFile.

I'm keeping the regex parsing as it is and not moving it to the new JSON reader. The road entries sit inside string-encoded JSON, and the current pattern already matches them, so this stays a mechanical rename. The road assertions should come out exactly the same.